When a report item is checked for references to other report items, the code crashes with a null reference if the component belongs to neither a report section nor a report. Such components should be handled gracefully. The page header, footer and body should simply be treated as absent, so the validation can carry on instead of failing.

Right now the code gets the section with RomUtils.GetReportSectionFromComponent(current). If that is null, it falls back to reportFromComponent for the page header, page footer and body. That fallback dereferences reportFromComponent with no check. For a detached or partially built component, probably both lookups come back null, and reading PageHeader, PageFooter or Body then throws. The smallest fix keeps the section-first preference and adds a second null check on the report. When neither exists, pageHeader, pageFooter and body all become null.

That moves the question downstream. The loop over referencedReportItems that computes reportItemInScope still needs a look to confirm it tolerates null header, footer and body, probably by treating an item as not found in them. I am not adding a null check on reportSectionFromComponent.Page, since the section branch is unchanged. A test should validate a component with no owning section or report and assert that there is no exception. It should also check that section-owned and report-owned components resolve as before.